The typed field lookups in the DB DAO helpers ignore their default value. When the row is missing or the column is NULL, they still attempt a conversion. The DateTime lookup probably fails on a DBNull. The caller's default should come back in these cases.

Each typed helper (DateTime, int, long) calls Field, sets finalResult to defaultValue, and then overwrites it with a System.Convert call. So the default is never used. Convert.ToDateTime, ToInt32 and ToInt64 on a null reference return MinValue or 0, not the caller's default. On System.DBNull they most likely throw an InvalidCastException. Field probably returns null when no row matches and DBNull when the column is NULL, though I should check that.

The fix is to guard each conversion so it only runs when result is neither null nor DBNull. Otherwise the preassigned default stands. I am keeping the existing shape of each method rather than restructuring it, and applying the same guard in all three so they behave the same way. Any other typed helpers in the file, such as string or decimal ones, still need a look for the same pattern. Tests should cover four cases for each type: a missing key, a NULL column, a real value, and a non-convertible value, which should still throw.